In the option calculation parameter panel, choosing between ordering by remaining quantity and ordering by command quantity has no effect. The published quantity type is always the same. The calculated order quantity should follow the user's choice, so orders are sized the way they expect.

Right now the code builds an OptionCalcParamChangedEventArgs and sets arg.QtyType with a conditional on ByRemainRatio. Both branches of that conditional produce (int)QtyType.RemainRatio, so the flag never reaches subscribers. Whatever the user toggles, the consumer always sees the same quantity type. The comment next to it even treats this as intended, but it is really the bug. The consumer, OptionCommExeShowViewModel.CalcQty, reads 3 as the remaining quantity and 4 as the command quantity (the total ratio). So I'll publish 3 when ByRemainRatio is true and 4 otherwise, and replace the comment with one that records that mapping.

It would be cleaner to use named QtyType members. I still need to check whether that enum's values actually line up with 3 and 4 as CalcQty reads them. Until I have, literal values that match the consumer are the smaller and surer fix. A test should toggle ByRemainRatio, capture the published event, and assert QtyType is 3 when true and 4 when false. Ideally it also checks that CalcQty produces a different quantity for each.